When a batch of order cancels runs in parallel and one of them comes back with an error code that has a localized message, the error dialog is built and shown modally from a Parallel.ForEach worker thread. WPF windows must be created on the UI thread, so this can throw or misbehave, and a modal dialog there stalls that worker. The error message should instead appear on the UI thread, and a failure to show it should be logged, not crash the cancel.

Today CancelReport is called inside Parallel.ForEach over cancel_list. When the cancel result maps to a non-empty "CancelOrder.k" + ret resource string, it builds a TCoreAPI.DialogWindow, sets Owner to Application.Current.MainWindow, hides btn_no and calls ShowDialog, all on whatever worker thread the loop picked. Creating a WPF window off the dispatcher thread and reading MainWindow from another thread is the cause. The window lacks a working dispatcher there, and ShowDialog also blocks that worker for as long as the dialog stays open.

I plan to hand the dialog construction to this.Dispatcher with BeginInvoke at Normal priority, rather than Invoke. Invoke would still make the worker wait on the user, and if the UI thread is busy it could stall the parallel loop. BeginInvoke lets the cancel finish and just queues the message. errorStr is a local captured per call, so each queued dialog keeps its own text. Inside the delegate I wrap everything in try/catch and log through I4Framework.Func.SystemLogger with LOG_ERROR, because an exception raised in a dispatcher callback would otherwise surface as an unhandled UI exception. The catch variable is named e, so I need to check that nothing in the enclosing scope already uses that name.

I also update the comment above the Parallel.ForEach so it says the dialog is posted to the UI thread. If several cancels fail, their dialogs can now stack on the UI thread, because each ShowDialog runs a nested message loop that processes the next queued dialog while the earlier one is still open. A test should force an error return from a worker thread and check that the dialog is created on the dispatcher thread. It should also check that the cancel loop finishes without waiting for the dialog to close.